Two things go wrong today. First, if a player is partway through picking up a drop and an older drop scrolls off the left edge and is culled in the meantime, the pickup no longer finishes on the drop the player actually walked onto: the player can end up with a different drop's gun, or none. Second, in a two-player game, a player who was out for good in one level is made again for the next level but still counts as out. If the other player then loses their last life, the game probably ends as a loss, even though a player is still in play. Both should behave as players expect.

The pickup remembers its target as an index, `Zombie.Drop`, while `Is_Picking_Up_Drop` is set. The culling loop removes any drop whose `Position.X` is below -100 with `Drop.RemoveAt(a)` and then steps back with `a--`. That removal shifts every later drop down one place, but the player's stored index doesn't move with it. It then points at the next drop along, or past the end of the list. I'll fix this where the removal happens: after `RemoveAt`, every zombie that is picking up with an index greater than `a` has its index decremented. Storing a reference to the drop instead of an index would also work, but more code reads `Zombie.Drop` as an index, so adjusting it at the one place the list shrinks is the smaller change. A drop at exactly index `a` being culled mid-pickup seems unlikely, since player X is clamped to at least `Hit_Radius`, but that case is probably worth a later look.

For the second bug, level setup already resets `Win`, `Lose` and `End` and rebuilds the `Zombie` list, but it leaves `Player1_Final_Dead` and `Player2_Final_Dead` as they were. Both players are made again there, so both flags should be cleared in the same place.

The tests should pin down the following. For the pickup, force two drops by setting `Drop_Counter` to 1 on two frames. Give the newer one gun 3 and put it on the player, then check `Being_Picked_Up`. Next, move the older one to X -200 and run one frame. The older drop should be gone, the player should hold gun 3, and the newer drop should be `Picked_Up`. The existing two-player test should carry on: win the level, press X, wait for Play, zero player 1's lives, damage player 1 until `Player1_Final_Dead`, and assert that `Lose` is still false.